Several UI classes, among them DataUsageStatusCompactWidget, reach the platform-info helper and the localization helper through members with meaningless names. The operating-system checks that pick a header background colour or decide how a popup menu opens, and the calls that fetch translated text for labels, tooltips and menu items, cannot be understood when read. This slows review and makes platform-specific bugs easy to miss. Those members should have clear, descriptive names everywhere they are used. The compact widget and the other callers must look and behave exactly as they do now.

DataUsageStatusCompactWidget relies on two helpers. When it builds its box, it sets BackgroundColor by testing a boolean on the platform class, and it chooses between two theme colours depending on the result. In the click handler of the timeline button, a second boolean on the same class decides whether to set a flag on the button before showing the menu. Every piece of visible text goes through one method on the localization class: the day-count menu items, the "show only" tooltip for a user, the two mode items, the count label with its over-limit variant, and the scope label. The names of all three members are strings of underscores and x's, so nothing at the call site says which platform is tested or what the call returns.

I can see from the colour choice and from the way the other files use the same members what each one means. The first boolean is the Mac check. The second is the Windows check, since the menu-positioning branch runs only there. The localization method returns translated text. So I am renaming them to IsMac, IsWindows and GetText. Those are the names a reader would expect for a platform check and a translation lookup, and they match the plain Localization class name that other files already reference.

Another way would be to leave the members as they are and add clearly named wrappers next to them. That would give each concept two names, and any new code could still pick up the old one. A straight rename at the definitions, followed by every call site, is cleaner and changes no behaviour. The renamed member keeps its signature and its body.

The translation method is called with two kinds of arguments. Some calls pass a key and a string array of substitutions, such as the day count, the user name, or MaxEntries and days. Others pass a key, 0 and false. Both overloads need the same new name, or the call sites will stop resolving. In another file a localization method with a different name is reached through a differently named namespace path, and those calls also have to become GetText. The same goes for the IsMac and IsWindows checks in the other widgets, including the bare IsMac used from inside a derived or nested type. I still need to check whether anything looks these members up by name, for example through reflection or bindings, because the compiler will not catch that. The scrambled string arguments passed to Unscramble stay exactly as they are.

Several other unclear names remain in this file: the menu-item factory, the colour fields, the button type and its click event, and the user-name property. I am leaving them alone so this change only covers platform detection and text lookup. They can be handled separately.

The build is the main check: a compile failure will show any call site I missed. After that, a test or a manual check should confirm that the compact widget still gets the Mac background colour on macOS and the other colour elsewhere. It should also confirm that the timeline menu still sets the button flag only on Windows, and that the labels and tooltips still show the same translated text, with the day count and user name substituted into it.